If sending a command fails, for example because the device is unplugged, the HID device wrapper never recovers: later commands hang instead of being sent. Replies in the shorter 0x5A frame format also come back with the wrong length. A failed send should just throw, and the next command should still work.

In SendData I add the commandInfo to commandInfoList, take the mutex, and then await SendOutputReportAsync. If that call throws, nothing releases the mutex, and the pending commandInfo stays in the list. Every later SendData then blocks forever on mutex.WaitAsync. I'll wrap only the send in a try/catch. On failure it removes the commandInfo, releases the mutex and rethrows, so the caller still sees the original exception. I want to keep the release on this failure path only. The normal path still hands the mutex through the reply and timeout handling, which I probably shouldn't move. I should check that the timeout path already cleans up the same way.

While I'm in the input handler: it always reads a 16-bit length at data[3] and takes size + 4 bytes. A 0x5A frame has a one-byte length and a three-byte header, so I'll branch on data[1] == 0x5A. The test should time out an unknown 0x5A command, then send while the device is unplugged and expect IOException, then plug it back in. The next command must be answered within a short wait rather than hanging.